When saving a table fails partway, the save routine rolls back the transaction but quietly returns the table. Rows handled before the failure already show ISCHANGE = 0 although nothing was saved. Callers need to see the failure, not a table that falsely looks saved.

Right now each statement that succeeds clears row.ISCHANGE to 0 and may write back the CODE parameter value. When a later statement throws, the catch calls DB.RollbackTrans(tr) and then returns table. So the caller gets a table whose earlier rows claim they are saved even though the rollback undid them. The existing comment even admits this. The caller cannot tell the save failed.

I could reset ISCHANGE on the earlier rows in the catch. But I would have to track which rows were touched, and CODE values may also have been overwritten. It is simpler to keep the rollback and rethrow with a bare throw, which keeps the original exception and stack trace. The half-updated table then never reaches the caller as a result. I'll reword the comment to match. AcceptChanges already runs only after a commit, so that stays correct. Callers that relied on getting a table back after a failure probably need a look. A test should force a failure on a later row, then check that the exception propagates and the database holds none of the earlier changes.